Opening "Load a Saved Report" before anything has been saved needs to behave sensibly. The dialog should appear with an empty list of saved reports, and backing out of it must leave the report already on screen untouched. Nothing currently pins this behaviour down.

The existing load tests all cover the case where something was saved earlier, such as the one that expects lblRecords to read "From Database" after reloading. Nobody checks the first-run case, where the saved-report store is empty. There the grid in the LoadReport form has no rows, and it currently holds TabIndex 0, so it probably takes focus ahead of the buttons. I am moving btLoad to 0, btCancel to 1 and dtReports to 2 so the buttons come first in tab order. I am leaving the rest of the dialog alone rather than special-casing an empty store.

The test makes one file, opens the allocation-by-change-time report, processes it and keeps the rows. It then runs the Load helper without confirming. That should list no entries, show exactly one dialog titled "Load a Saved Report: " and leave Rows identical to before. The title check guards against a second prompt or error box appearing. The rows check guards against the current report being cleared when nothing is picked.